The project header bar above the selection view shows a blank stage header, and clicking it does nothing. It should show the current stage's icon, title, comment and disabled state, and a click on it should reach the bar's native code so the project header can respond.

Right now CreateProjectHeaderBarContent builds a bare StageHeaderView, keeps it at offset 208 of the bar and hosts it in a child HwndSource kept at 204. The view has no content and no DataContext, so it draws nothing. The bar's delegate-map proxy for GSelectionProjectHeaderBar has a native target pointer, m_p_native_target, that is cleared on detach, but it has no handler for mouse events. So a click on the WPF header never gets back to native code.

I'll add OnHeaderClicked to the proxy, matching the MouseButtonEventArgs signature. It throws ArgumentNullException when the native sink has already detached, as the other handlers do, and otherwise forwards to Module1.GSelectionProjectHeaderBar_OnHeaderClicked. That function calls the native OnProjectHeaderClicked export, so a ThisCall DllImport is needed for it. Going through the proxy, rather than capturing the raw bar pointer in a lambda, means a click that arrives after native teardown fails loudly instead of using a dangling pointer. On the managed side, the header gets a StageHeaderViewModel as its DataContext. The view builds icon, title, comment and disabled bindings. SetProjectHeaderStage fills the view model; an empty comment or icon means none. MouseLeftButtonUp is wired through the proxy obtained for the map I infer sits at offset 212; that offset needs checking against the bar's 220-byte layout. A test should cover two things: a click is forwarded while the sink is attached, and it throws once the sink has detached.